The storing attributes do not build together with the code that uses them. Model classes and the storing code refer to enum member names for property selection mode, table layout, collection storage and stored kind that these attributes do not define, so the project fails to compile. The existing names should keep their meaning, and every name the callers use should map to one of the behaviours the storing layer actually supports. Several model properties that are really link tables are tagged with a name that would store them the wrong way. They must end up stored through their link tables.

Today StorableClass knows only two property modes (All, Exclusive) and two table types (SingleTable, ExtensionTable). StorableProperty knows two collection layouts (CrossTable, ParentHashcodeOnChild) and three stored kinds (Direct, Reference, Collection). The callers use many more names than that: List, StorableCollection, Link, MasterData and others. None of them resolve, and that is why the build breaks. The storing code also names types that have no definition here, such as CollectionItemReference.ParentRecord and TableType.TablePerSubClass or OneTable.

The storing layer only ever branches on the underlying values. The loader builds a link-table select only when CollectionType equals CrossTable, and the writer and the table-info builder compare TableType against SingleTable. That means I do not need new behaviour. I only need each caller name to land on the value whose behaviour it describes. I can do that with enum members that alias existing values. The alternative is to rewrite every attribute usage to the base names. That would touch far more files, and the aliases keep the callers readable. In the storing code itself I point the comparisons at the real nested enums, StorableClass.DatabaseTableType.SingleTable and StorableProperty.CollectionDataType.CrossTable, rather than adding further types. The Color handling goes through Controller.ColorTranslator.

Choosing the target for each alias is where the meaning sits. Names that describe a link table (None, Metadata, BasicDictionary, ReferenceCollection, Hashcode) go to CrossTable. Names that describe children carrying the parent key go to ParentHashcodeOnChild. MasterData describes a subclass table joined by BaseIdentifier, so it means ExtensionTable. For the stored kind, Link and the other collection-like names go to Collection, and the object-like names go to Reference. The mode names that mean the class re-declares what it stores go to Exclusive. GetSetAttribute goes to All.

The catch is that some properties tagged List or StorableCollection are really link tables with a TableName: reservedarticles, productionteamcontacts, holidaycounties and articlesummarydevicechecktemplatesarticles. Under the alias mapping they would read and write as ParentHashcodeOnChild, which is wrong, so I switch those four to CrossTable explicitly. Other usages of List-like names that carry a TableName probably need the same check. A few more things need a look. Aliases share values, so any switch over these enums that lists both an alias and its base value will not compile. Enum.GetName or ToString also returns an arbitrary one of the aliased names, so anything that persists or compares these enums by name has to be checked.

Tests should pin down three things. Each alias must equal its intended base value. The loader must treat CrossTable properties, including the four retagged ones, as link-table reads honouring their DeletedFlag. A class with a non-SingleTable layout must still walk its parent tables when building table infos and split its fields by declaring type when writing.